After survivors return from a raid, random events at home can break. The bitten-and-shot event should name a survivor who is actually in the camp, remove exactly that person and count one more death. Instead it picks by an identifier that no longer matches after people are removed and re-added. The home tests should also confirm that the forest music is playing once the countdown ends in the next wave.

DaysTimer picks the person for events 0, 4, 5, 10, 11 and 12 with "SELECT Name FROM People where rowid=" plus a random number from 1 up to peoplecount − 1, or up to peoplecount for event 0 and the retry in event 11. That only works while rowids run from 1 to the head count. When raiders come back, their rows are deleted and inserted again. With Ann, Bob and Cid, the rowids become 3, 4 and 5, so a lookup for rowid 1 or 2 finds no row. The event then names nobody, or the wrong person, and the later delete cannot hit the person the text names. I will keep the same random draw but turn it into a position: LIMIT 1 OFFSET (draw − 1). This always lands on an existing row and leaves the random sequence unchanged. Renumbering rowids on every raid would touch far more code than fixing the lookup.

For the test, I rebuild that post-raid save, open the home scene and close any open event. I then search for a seed whose first Random.Range(0, 13) gives 10 and call RandomEvent. The name is read from the event text before " was beaten". The test checks that the name is one of the three, that it no longer appears in People, that two people remain and that Dead is "1". Separately, H6 asserts that the music reads "forest playing" once the next wave starts. The test scene probably needs the music source set to loop so the track is still playing when the check runs.